Several local variables in this form have placeholder names that hide their meaning: tmp in the selected-row property, tmp1 and tmp2 in the resize layout code, and allfieldschanged in the save path, even though that flag is set when any one of several fields differs. This makes the code harder to read and review, and it matches a wider tidy-up of similar names across the other forms. The goal is clearer, accurate names with exactly the same behaviour: the same selected row, the same layout positions and the same dirty-flag logic.

The form has three spots where a local name says nothing or says the wrong thing. The getter that returns the current DataRowView stores SelectedRow in tmp, checks that it is not negative, and indexes CurrentDataTable.DefaultView with it. The save path sets a boolean to true if NEWRECORD is set, or if DIRECTION, FK_LOCATIONID or ISDEFAULT differ between dr_org and dr. If the boolean is true, it sets AppSettings.CurrentProfileDirtyFlag. The resize code works out a left edge for the text boxes and stores it in tmp1, with a capped alternative in tmp2.

The worst of these is allfieldschanged. It suggests every field must differ, but any single condition sets it, so it is really an OR. A future maintainer could "fix" that logic to match the name and break dirty tracking. I am renaming it anyFieldChanged. The series of ifs is left as it is. Collapsing them into one expression is possible, but it would be more than a rename, and reviewers should be able to confirm at a glance that the behaviour is unchanged. The same goes for the casts: every (uint) and (bool) stays as it is.

In the getter, tmp becomes row. The other forms already use row for this same pattern, and they are renaming their own result variable to drv, so this one will read the same as theirs. The local dr here is already descriptive enough, so it keeps its name.

In the layout code, tmp1 is the shared left edge for tboIncrements1, tboPeak, tboOffpeak, tboWeekend and tboSMS, so I am calling it tboLeft. tmp2 is the position that right-aligns the text boxes and their currency labels inside width w, capped at 122, so alignedLeft describes it. The comparison has to stay exactly as it is: tboLeft begins at chkbxWeekend.Right + 2 and is raised to alignedLeft only when it is smaller. I need to replace every use. tboLeft appears in several assignments, so a missed one would either fail to compile or, worse, quietly pick up some other field with the same name. Before settling on these names I will check that no field or member in the class is already called tboLeft, alignedLeft or anyFieldChanged.

Nothing outside these method bodies changes, because these are all locals. No test can see a rename directly. A regression check should still confirm three things: the selected-row property returns the same row, or null when nothing is selected; editing just one of DIRECTION, FK_LOCATIONID or ISDEFAULT sets the profile dirty flag; and the text boxes end up at the same Left positions across widths on both sides of the 122 cap.